The layout code for the advanced dialog's focal point and recovered instance controls uses two local variables with misleading names, `fobusStarts` and `fobusWidth`. "fobus" reads like a typo and says nothing about what the values are for. One is the x-position of the combo box column, and the other is the width the labels get before that column. Anyone adjusting this layout has to reverse-engineer what the numbers mean. I want these locals to have names that describe their role. The rendered layout must stay exactly the same.

Right now the layout method sets up a handful of local integers and positions the labels and combos from them. `fobusStarts` is 200, the x-coordinate where both `m_cmbFocalServer` and `m_cmbRecoveredId` are placed. `fobusWidth` is that start minus `offest` and `smallOffset`, so 200 − 19 − 7. It sizes `m_lblFocalShort` directly and `m_lblRecoveredInstance` with a further `offest` subtracted. The comment above the variables already explains the arithmetic in terms of "the focal label" and "the combo column at 200", so the intent is clear from the comment. The names just don't carry it.

I'll rename `fobusStarts` to `comboColumnStart`, since it is the left edge of the combo column. I'll rename `fobusWidth` to `comboLabelWidth`, since it is the width available to a label sitting to the left of that column. I considered naming them after the focal label specifically. But the recovered instance label and combo use the same values, so a focal-specific name would mislead in the same way the current one does. The column-based names fit both uses.

Every reference has to move with the declarations. That means the two `Point` constructions for the combos and the two `Size` constructions for the labels, including the `comboLabelWidth - offest` expression for the indented recovered instance label. `offest`, `smallOffset`, `lblHeight` and `labelWidth` are also oddly named. `offest` in particular looks like a typo. I'm leaving them alone to keep this change narrow, and they could get the same treatment separately. These are method locals, so nothing outside this method can depend on the names. Still, a quick search for any leftover `fobus` text in the project is worthwhile before finishing.

No values or expressions change, only identifiers, so the dialog should render identically. A test or manual check should confirm that `m_cmbFocalServer` and `m_cmbRecoveredId` still sit at x = 200. `m_lblFocalShort` should still be 174 pixels wide and `m_lblRecoveredInstance` 155. A build succeeding is the main guard that no reference was missed.